The template editor's code-behind refers to its child panels and state fields through unclear names such as TDPHM7pUdBF, z04HMZyQvZR, HxIHMoRurF3, kIhHMLKZ2ce and mymHM3Nt9Iu. The template-rename switch reads a template ID, an old name and a new name from one panel per format kind. With these names it is very hard to confirm that every case reads from the right panel, or to add a new kind safely. Each panel and flag should get a name that says what it is, applied the same way in every file that uses it. Behaviour must stay exactly as it is.

Two methods rename a template: saveNewNameTemplate and its counterpart that works from mySelectedOldItem. Both switch on the kind code in index 3 of the tree item's Tag array. Each case fills TempID, TabeName, strLog, OldName and strNewName from one editor panel, then calls clsSQL.ExportAttn_Template_UpdateSingleRecord. If the update returns true, they write an audit row whose target ID always comes from TDPHM7pUdBF. "side" and "bank" share that same panel. Every other kind has its own panel, and those panels have names like z04HMZyQvZR or qibHMeZfkIp that say nothing about what they hold. Because of that, nobody reviewing a case can tell whether the ID, the old name and the new name all come from the same object, and the code comments insist that they must.

I want each name to follow what the panel edits, and the table name in each case is the best guide. TDPHM7pUdBF becomes ucTemplateDetails, since it carries txtPath and objExportOptions for Details and Summary. z04HMZyQvZR handles "pay" / Template_Pay and becomes ucPayroll. Following the same pattern I get ucPayrollSQL, ucPayrollMillion, ucPayrollVip, ucPayrollDatev, ucPayrollPastel, ucPayrollGarlero, ucPayrollUSA for "usapay", ucPayrollUnipay, ucPayrollMyob for "omy", and ucPayrollReckon for "means". The "usa" panel writes to Template_USA, and I name it ucPayrollWc7, which probably matches the EXPORTWC7PAYROLL path elsewhere. The split between "usa" and "usapay" is the one I have to map most carefully, so the two panels do not get swapped. I also rename the state fields in the same class: kIhHMLKZ2ce becomes isRenaming, CGFHMtF5yet becomes iSelectedTemplateID, and mymHM3Nt9Iu becomes isEditMode. The comments that name the old identifiers change along with them.

The code itself suggests a larger cleanup. The two switches are identical, and a table keyed by kind code could produce the panel, table name and log text in one place. I am not doing that here. A pure rename can be checked mechanically and carries no risk to behaviour. Merging the switches would also change how unmatched tags behave, and it would mix the oldname versus sName_old difference into a refactor. That can come later, once the names are readable.

Some details must survive the rename untouched. "side", "bank", "pay" and "garlero" read oldname, while the other kinds read sName_old. An unmatched tag still leaves TempID at 0 and an empty table name, and the update still runs. The audit target ID still comes from ucTemplateDetails for every kind. The Tag cast and index 3 stay the same, so a bad Tag still throws and is caught and logged. Changing any of that is outside this rename.

The rename is not limited to this file. The same fields appear in the export-path save handlers, in the selection handler that toggles EnabledController and IsEditState, and in the grid code that reads ucPayroll.gridControl1. The declarations probably live in XAML as x:Name values, and those must change too, or the generated fields will not match. I still need to search the whole project for each old identifier, including any reflection or binding that uses the name as a string.

For verification, the build itself catches most mistakes. Beyond that, I should rename one template of each kind and check three things: the correct table row changes, the audit row shows the right old and new names, and both "side" and "bank" still go through ucTemplateDetails. I should also switch selection in edit mode and confirm that isEditMode and IsEditState still flip together, as before.